A dead character doesn't stay on its death animation: after Die has played once, later updates can switch it to other animations. Also, each time the object is re-enabled, idle variations start cycling faster. Death should hold, and idles should switch at the configured rate.

The death check combines two conditions: the state is Dead and Die was not the last animation played. On the first dead frame it plays Die and returns. On every later frame PlayedLast(Die) is true, so the whole condition fails and control falls through to the rest of the checks, which can replace Die. The comment already says death should end the check. So I'm splitting it: being Dead always returns, and PlayedLast only decides whether to call Play(Die) again.

For idles, OnEnable calls InvokeRepeating("IdleChange", ...) and OnDisable is empty. Every enable cycle, probably from pooling or respawn, stacks another timer. I'll cancel it in OnDisable with CancelInvoke("IdleChange") rather than a bare CancelInvoke(), so any other pending invokes on the component keep running, and I'll update the OnEnable comment to match. Tests should check that a dead character still shows Die across several updates, and that after several disable/enable cycles IdleChange runs only once per switchIdleEvery.